Reused modal forms should stop holding on to their grids' windows after they are closed. A closed form ought to release its windows like any other, without the "CurrentCell cannot be set at this time" failure coming back. Test teardown should also leave no SMS command activity running.

The base form overrides DestroyHandle. After the base call, unless the form is disposing or recreating its handle, it walks Controls recursively and reads Handle on every DataGrid so that each grid gets its window back at once. The comment gives the reason: Mono destroys a modal form's windows when ShowDialog returns, and a DataGrid whose bound controller list moves while it has no window throws "CurrentCell cannot be set at this time". This keeps grid windows alive on forms that are not shown, which is what I want to end. Narrowing the recursion or adding more conditions would still leave windows on closed forms, so I am deleting the override and its helper entirely instead.

The risk is that the exception returns. I still need to check the paths that reload controller lists while a form is closed, such as a sync or the reload before the next ShowDialog. In test teardown, I will dispose Session.SmsCmdController before the open forms are disposed. It probably drives syncs that touch those lists, and it should not outlive them. A test should close a reused form, reload its bound list, and show the form again without an exception.